When placeholders are filled on a component, fields that hold a plain serializable class from the game's own assembly are skipped. If such a field is null, or its inner fields are empty, they stay empty. The engine's serializer would always create that object and give its empty fields blank values. This tool's output should match that behaviour.

Today FillPlaceholders walks an object's fields. A field only gets attention if it is a placeholder type, or if it is a scene component type (IsSceneComponent) with depth below kTakenDepth. A field typed as an ordinary [Serializable] class from the same assembly as CSceneList is neither, so it hits the `continue` and is left null or half-filled. The engine's serializer, by contrast, always creates an instance for such a field. The result is a mismatch in nested data.

Before the scene-part check I handle that case. The class must be concrete, in the CSceneList assembly, not a UnityEngine.Object, and marked Serializable. It must also have a parameterless constructor, public or not, and depth must still be below kTakenDepth. If the field is null I create an instance with Activator.CreateInstance and assign it. Then I recurse with depth + 1 and the same owner. The depth bound stops self-referential classes from looping forever. Requiring a constructor avoids throwing on types that lack one. A test should check two things: a null nested serializable field becomes an instance with its placeholders filled, and recursion stops at kTakenDepth.